Calling FadeIn() with its default true argument does not fade the sprite in. Alpha always counts down, so a fade that starts clear goes negative and never becomes visible. FadeIn(true) should take the sprite from clear to opaque over the same three seconds that the fade-out already takes.

Today the FadeTo coroutine never reads aValue. Each frame it subtracts Time.deltaTime / aTime from newAlpha, and it stops once t reaches 1. So both branches of FadeIn lower alpha by 1 over three seconds. Starting from opaque, that works. Starting from clear, it drives alpha below zero. The fix is to pick a direction by comparing the target aValue with the current alpha, then step newAlpha up or down by the same amount. That keeps the timing and the loop shape unchanged. I prefer this to simply setting newAlpha to aValue, because the existing incremental loop is what gives the fade its frame-by-frame progression. I'm assuming alpha holds the starting value that FadeIn sets, which still needs a quick look.

The doc comments on FadeIn and FadeTo should describe the fixed behaviour. The existing test should extend past the fade-out. It should call FadeIn() and then check alpha at roughly 0.5 after 1.5 seconds and at 1 after another 1.6 seconds, before destroying the object, which should still leave it clear.